The change-desk test calls CommModule.ChangeTableEx directly and stands in for the button. It never goes through the path a player takes, which is a click on the table's change-desk button handled by ChangeDesk. That means the button and its FindNewSeat step could break and the test would still pass. The test should drive a real click on the button and then check that the player lands at a new table.

Right now the test enters a room and calls CommModule.ChangeTableEx(true) with a comment saying it does what ChangeDesk.FindNewSeat does. It then waits for WP_WPServe_UserComeInRoomEX and for HallLogic.curr_table to match the new roomID. That checks the network exchange but skips the component. I want to build the button the way the table has it: a GameObject carrying NGUI's UIImageButton, with a UISprite as its target and ChangeDesk on the same object. Then I deliver the click the way UICamera does, with SendMessage("OnClick") and RequireReceiver, so the test fails loudly if nothing handles it. ChangeDesk probably reads the seat state that GameRootPanel sets up, so I call GamingData.Init() first.

The existing waits stay as they are and now pin down that the click itself leads to a new table. The button has to be cleaned up, so I destroy it in the finally before leaving the room. In a related step, the test support now calls PlayGame.Step directly and drops the reflection, which needs Step made internal and the host assembly to grant InternalsVisibleTo to the tests.